WebApiLoginHttp ignores its user and password arguments and always posts a fixed demo login name and placeholder password. Callers cannot log in with their own credentials. The request body should carry whatever user and password are passed in, as valid JSON.

Today WebApiLoginHttp builds a POST to loginurl whose body is a hard-coded JSON literal. It contains loginName "demo.user" and a placeholder password, so the user and password parameters never reach the server. The fix is to build the body from the arguments. I could splice the strings into the existing literal, but a quote or backslash in a password would then break the JSON. Serializing an anonymous object with JsonSerializer.Serialize and properties loginName and password handles escaping and keeps the same field names. I still need to confirm that System.Text.Json is imported in this file.

The summary comment claims the body carries fixed credentials, so I rewrite that half to say it carries the given user and password. I leave the rest of the comment alone. A test should capture the outgoing request body and check that it has the supplied loginName and password, including one with quotes or non-ASCII characters, and that the JSON still parses.